The looped-track AI test builds its plane through a test-only helper and not the way a mission does. As a result it never exercises the real spawn path: the land plane's downloaded AI prefab, placed by the scene's spawner with a track, loop flag and starting node. The test should follow that real path, so that a broken prefab or spawner fails it.

Right now `AiPlaneStartedAtNodeTwoOfALoopedTrackStartsThereAndComesRoundToIt` calls `AiPlane(BuildTrack(points), true, 2)`. That helper builds the `FollowTrackAI` by hand. It passes even if the land plane's AI prefab is missing components or the spawner ignores `_initialNode`. I want the plane to come from the land plane's `AirplaneData` loaded from Resources. It has to be requested and ready first, which means launching the app via `AppTests.Launch()` and waiting with `Runner.RunUntil` on `IsReady`. After that, an `AirplanePrefabSpawner` instantiates it.

The spawner's fields have to be set before it runs, so I create its GameObject inactive. I set `_track`, `_loop`, `_initialNode` and `_airplaneData` through `Set`, then activate it and step one frame. I find the AI with `GetComponentInParent<FollowTrackAI>` on the spawner object. That assumes the spawner ends up inside the plane's hierarchy, which I should check against how `AirplanePrefabSpawner` parents things. I also assert it is non-null so a bad spawn fails clearly. The position assertions stay the same: the plane starts within 0.01 of `points[2]`, moves more than 150 away, then comes back round. The spawner, and possibly the data's request path, may need changes so this works in tests.